In the image viewer control, the point where the mouse was pressed is stored under names that suggest a time value, not a position. That misleads anyone reading the selection, resize, pan and context-menu logic, especially since the same mouse-down handler also does real time-based double-click detection. I want these stored press coordinates to have names that plainly say they are the press position in image space, so the code reads correctly. Nothing the user sees should change: selection, resizing, panning, drag-and-drop and the context menu must all work exactly as before.

In the mouse-down handler, the viewer converts the cursor to image coordinates. It adds the scroll offset, subtracts the draw origin sDrawX/sDrawY and divides by Zoom. It stores the result in two private int properties, PressedTimeX and PressedTimeY. These values are positions, not times. They anchor the rubber-band rectangle during a drag in OnMouseMove, where Math.Min and Math.Abs keep the width and height positive. They are the fixed image point that panning scrolls back under the cursor through AutoScrollPosition. They drive the 8-pixel hit testing that picks AreaChangeMode 1 to 9. They seed the 1×1 rectangle that starts a new selection, and they decide whether a middle-button press starts DoDragDrop or a right-button release opens selectContextMenu.

The naming causes confusion because the same block really does deal with time. The move-mode branch takes DateTime.Now into currentClickTime and compares Ticks against 3500000 to spot a second press inside the rectangle. A reader who sees PressedTimeX next to that code can easily take it for part of the timing logic. So I'll rename the pair to PressedX and PressedY, which matches what they hold. I'm giving a layout rectangle in the list-drawing code the same treatment, so it's named for the cell it describes.

I thought about folding the two properties into one Point, or adding an "Image" qualifier to the name. A Point would touch every comparison and arithmetic expression in the hit tests. The edge and corner conditions are dense, ordered, and must stay in step with the cursor tests in OnMouseMove, so I'd rather not reshape them for a naming fix. A plain rename keeps every expression's structure intact, so checking it only means comparing identifiers. PressBreakTimeX/Y, MesafeX/Y and the other nearby names stay as they are here. Their meaning is less clear to me, and they deserve their own look, not one folded into this change.

Every use has to move together. That means the two declarations, both assignments in mouse-down, and the drag-rectangle construction in OnMouseMove. It also covers the AutoScrollPosition line in the pan branch, the outer bounds test, the inner move test, all eight edge and corner conditions, and the MesafeX/MesafeY offsets. The last uses are the new-selection rectangle, the middle-button drag check and the right-button context-menu check. The properties are private, so the compiler will flag any use I miss inside this class. Nothing outside should reach them, though it's probably still worth searching for reflection or string-based references before I call the rename complete.

There are no behavioural edge cases of my own to introduce, since every comparison, every ±8 tolerance and the order of the hit tests stay the same. The one risk is a slip that swaps X for Y, or misses one of the many occurrences and leaves a mix of old and new names. A missed occurrence would stop the build, so it can't slip through quietly. A swapped axis would compile and only show up at runtime. That's why I'm doing it as a mechanical replace, not by retyping the conditions.

Tests should pin down that behaviour is unchanged. A press at 150,120 on a rectangle at 100,100 should still give move mode and offsets of 50,20. Presses near each corner and edge should still resolve to codes 2 through 9 in the same priority. A drag up and left of the press point should still give a positive-sized rectangle. Panning should keep the pressed image point under the cursor at a non-unit Zoom. Right and middle clicks inside the selection should still trigger the context menu and the drag-drop.